The audio decoder definitions in Emby.Ffmpeg.Lib.AudioDecoders (and the filter definitions alongside them) use option-flag and sample-format member names that do not match the enums' canonical names. They should use the canonical names, so the library builds consistently and the metadata stays uniform.

This decoder builds ConstFlags1 from AvOptionFlags.Decoding and AvOptionFlags.Audio, and lists SampleFormats.FloatP as its only sample format. Other definitions spell the same concepts in different ways: FloatPlanar, FltP, Fltp, fltp, and Audio combined with Decoder or Param. I will settle on the canonical members, AvOptionFlags.AudioParam and SampleFormats.FLTP, which match ffmpeg's own naming. Adding aliases to the enums would keep the drift going instead of ending it.

The meaning has to stay the same. The flags must still mark the options as audio decoding options, and the decoder must still advertise planar float only. The doc comments about the flags and the key stay correct. Sibling decoders and filters need the same rename, including named arguments such as values, min and max where those were renamed too.

A test should check that this decoder reports FLTP as its one sample format and that its option flags include both decoding and audio.